The test sections in this file are headed with "job 1" to "job 5", which are numbers from the plan the tests were first written against. Those numbers mean nothing to someone reading the tests now. The headings should name only the feature being tested, matching how the other test files are being cleaned up.

This test file marks its groups with section comments such as "job 1: palette window", "job 2: colour picker", "job 3: name list and append panel", "job 4: palette run" and "job 5: Ice model". The numbers point to a planning breakdown rather than to anything in the product, and they read as leftover scaffolding. The sibling test files are getting the same cleanup. There the JobN_ prefixes come off the [Fact] method names, and the "issue 5, jobs…" wording comes out of the class summaries. This file should be stripped the same way so all the tests read alike.

In this file only the section comments need to change, because the test method names shown, such as PaletteWindow_OpensItpd_PickerAppliesToCell_SaveLoadsBack and ColorPicker_DroppedPngPanel_ClickPicksThatPixel, carry no job prefix. I drop the "job N:" part and keep the descriptive words, so the grouping stays and the ordering numbers go. It is worth a quick search of the rest of this file for any other "job" mention. No behaviour changes and no test is renamed, so there is nothing new to pin down. The existing tests should simply still build and pass.